The Pjsua_callback binding does not build cleanly. Its callback-slot properties (on_create_media_transport, on_dtmf_digit, on_ice_transport_error, on_incoming_call, on_incoming_subscribe, on_log and others) and their connector methods rely on static caches for JNI method IDs and connector delegates. Those caches are not declared where the accessors that use them are defined. I want every accessor's cache slots declared exactly once, next to the code that uses them, so the class compiles and stays easy to edit. The Java-facing getters, setters and Register metadata must keep their current behaviour.

Each callback slot on Pjsua_callback follows one pattern. There is a Register-annotated getter and setter, for example "getOn_dtmf_digit" with its JNI signature and the "GetGetOn_dtmf_digitHandler" connector name. There is a pair of connector methods that lazily build a delegate and store it in a static cb_ field. The property body looks up the Java method once and keeps the result in a static id_ field. In this file the accessors and connectors for on_dtmf_digit, on_ice_transport_error, on_incoming_call, on_incoming_subscribe and on_log use names such as cb_getOn_dtmf_digit and id_setOn_dtmf_digit_Lorg_meltedex_jni_SWIGTYPE_p_f_int_int__void_. None of those fields is declared in this part of the class. The same is true of the id_ fields for on_create_media_transport.

Because the class is partial, those names could only resolve if another part declared them. The account-config binding currently keeps a central block of cb_ and id_ fields, and its summary says the accessors that use them are "defined elsewhere in this partial class". That layout is fragile. When a declaration lives far from its only user, a property can be moved or renamed and the cache can be left behind, duplicated or lost. For Pjsua_callback the declarations are probably missing or scattered in the same way, and that is why the accessors here do not compile.

I will declare each cache right above the code that uses it. The cb_get field goes before the getter connector and the cb_set field before the setter connector. The id_get and id_set pair goes before the property. The sibling Pjsua_callback parts that hold on_pager2, on_pager_status, on_reg_started, on_transport_state and on_typing get the same treatment. The account-config part drops some fields from its central block in favour of the same local placement. The other route would be one consolidated block per class. I am rejecting it because it is what the account-config summary describes and what I am moving away from. Local declarations make each slot self-contained, so deleting or regenerating one property touches exactly one place.

The main hazard is duplication. A static field declared in two parts of the same partial class is a compile error. So for every field I add, I have to confirm that no other Pjsua_callback part still declares it, and that any central block elsewhere loses the matching lines. Names must match the accessor code character for character, including the long mangled setter suffixes such as the one for on_incoming_subscribe. A single typo would compile as an unrelated unused field and leave the real reference unresolved. For on_create_media_transport I am only adding the id_ pair here. Whether its cb_ fields already exist near its connectors still needs a look. For on_log, only the cb_ fields land at its connectors; the id_ pair probably belongs with the property further down the file.

The field types must stay as they are: Delegate for connector caches and IntPtr for method IDs. The getter and setter delegates have to be held in statics so the native entry points are not collected, as the sibling comments note. Nothing about the Register attributes, JNI signatures or property bodies needs to change. Leaving them untouched keeps the Java-side contract identical. The pragma 0169 guards around the connectors can stay as they are.

For testing, the first check is that the whole binding project builds with no missing-member or duplicate-member errors across all Pjsua_callback parts and the account config. Beyond that, a test should create a Pjsua_callback and set each touched slot, such as On_dtmf_digit or On_incoming_call. It should read the value back and confirm that the getter returns a wrapper for the same underlying pointer. A managed subclass that overrides one of these properties should also be reached through its connector when Java calls the accessor. That would show the cached delegates and method IDs are wired correctly.